The spark-spawning code in CupidBonusManager casts the result of Instantiate to GameObject in two places. The cast is redundant noise, and IDEs and analyzers flag it. The wanted outcome is to tidy both spots without changing any runtime behaviour.

In both places where the bonus is consumed, after dianaFrustrated and in the branch that clears IsHavingBomb on the parent's CuteBirdManager, the code instantiates sparkbox at the origin with Quaternion.identity. It explicitly casts the result to GameObject, moves the clone to transform.position, plays its ParticleSystem, and then calls DestroyMe. The explicit cast is only needed if sparkbox is typed as a plain Object. If sparkbox is declared as a GameObject, which is probably the case but still needs a quick check of its field declaration, the generic Instantiate overload already returns a GameObject and the cast does nothing.

I'll drop the cast at both call sites and keep everything else as it is. The spawn position, rotation, repositioning, Play call and DestroyMe ordering stay exactly the same. I'm deliberately not folding the two duplicated blocks into a helper or passing transform.position straight to Instantiate. That would widen a cleanup into a behavioural edit. There is nothing new to test. The check is that the file compiles, and that sparks still appear and play at the object's position in both paths.